Several test classes each define their own private helpers for finding UI objects under the UI root, reading a label's text, clicking a button and running frames until a condition holds. These copies have drifted apart. The tests should share one set of these helpers, so that new tests don't paste yet another copy and the behaviour stays the same everywhere.

In this test class, MessageBoxText looks up "UI_Tips/Message" under GameEntry.UI.InstanceRoot and returns null if the label is missing. The confirm button is pressed by finding "UI_Tips/TwoButton/Sure" and sending OnClick straight to it. Other classes do the same work differently. TeamDungeonTests has its own Form, Text, Click, RunFramesUntil and MessageBoxText. DialogTests has a Form that throws when the path is missing. Another class has a RunUntil and a MessageBoxText that uses GameObject.Find on "MessageTipsLocal". TestGame already offers Text and RunUntil, so it is the natural shared home, and I'll put the rest there too.

Here I drop MessageBoxText and call TestGame.Text and TestGame.Click with fully qualified names. One difference to check: the old local helper returned null for a missing label, and the shared Text probably throws instead. That is fine, because the assertions here expect a message to be present. The old Click in TeamDungeonTests also ran a frame after sending OnClick, while the inline SendMessage here did not. I need to confirm the Help NPC flow still passes when the shared Click runs that extra frame.